Several source files put their using directives inside the namespace block, while the style we want has them at the top of the file, before the namespace. This chart extensions file should follow that layout too, with the same imports and aliases and no change in behaviour.

Today the `#region using directives` block sits inside `namespace DradaLix.Chart.SystemDrawing.Extensions`. It imports `DradaLix.Chart.Common.Interfaces` and aliases `Brush`, `Color`, `DrawingColor`, `DrawingPen`, `DrawingPoint`, `Point` and `SolidBrush`. I am moving the whole region, unchanged, to file level above the namespace. It gets a blank line before it and one after it, as in the other files I am reworking the same way. `SystemDrawingExtensions` and `ToPen` stay as they are.

Moving usings out of a namespace can change how names bind. Inside the namespace, an alias like `Point` or `Color` takes precedence over types of those names in the enclosing namespaces. At file level, a type called `Point` or `Color` declared directly in `DradaLix.Chart.SystemDrawing.Extensions`, `DradaLix.Chart.SystemDrawing`, `DradaLix.Chart` or `DradaLix` would win over the alias instead. I still need to check those namespaces for such types. The `Color` alias matters most, since `pen.Color.ToColor()` depends on it. A clean build is the main check. A small test should also confirm that `ToPen` still gives a GDI+ pen with the converted colour and the same width.